Event descriptor classes such as AqmSessionStopDescriptor are sealed, single-file classes, so their definitions cannot be extended from a second source file. We want these descriptors, and the related event classes, to accept extra members from other files without touching the hand-written ones. The stale using directives in these files should be cleaned up too.

AqmSessionStopDescriptor is a sealed class deriving from EventDescriptor<NotApplicable>. It carries attributes such as MeasurementCategory, Description and ContractType, and it holds a static OneAndOnlyInstance. Because it is not declared partial, any supporting members have to live in this one file. Marking it sealed partial keeps the public type, its base and its attributes exactly as they are, and lets another file add to it. I'd rather do that than move logic into a subclass (sealed rules it out) or into helper types, which would break the single-instance pattern. The same change goes to the sibling descriptors, such as AqmSessionStart, AqmSynchFailure and the Rrc and EvDo ones, and to the AqmSessionStop event class, so they stay consistent.

While I'm here I'll drop the using directives for Contract and Refinement.InformationElement.InformationElementValueAccessor, which look unused in this file. A build has to confirm that nothing here needed them. Attributes from all parts are combined on the type, so the other part files should probably not repeat them. A test should check that the descriptor still resolves to a single instance with unchanged metadata.